The settler attribute definition publicly exposes its raw tuning values, the points-per-level rate and the level cap. Callers should derive levels through the definition's level calculation, not read those numbers and work levels out themselves. The public surface should narrow to the name and the level lookup.

SettlerAttributeDefinitionSO keeps _pointsPerLevel and _maxLevel as serialized fields. It publishes them through PointsPerLevel and MaxLevel, next to Name and GetLevel. GetLevel already holds the whole rule. It clamps 1 plus the floor of points divided by the rate to between 1 and _maxLevel. The divisor is guarded with a small minimum, and the cap is kept at least 1. Any caller that reads the raw properties risks redoing that math without those guards and drifting from the single rule. I'm dropping both getters instead of keeping them for convenience. That makes GetLevel the one entry point. The serialized fields stay, so inspector values and existing assets are untouched.

Other code probably references PointsPerLevel or MaxLevel. Each of those uses still needs a look and should be moved onto GetLevel, or onto something it returns. The summary comment should point at the private fields. A test should pin GetLevel. It should return 1 at zero or negative points, step up at exact multiples of the rate, stay at the cap past the top, and not blow up when the rate is zero.